When equipment is placed against a wall in a linked model, it lands in the wrong spot and at the wrong angle unless the link sits at the host origin with no rotation. The picked point is matched against the linked walls as if both used the same coordinates. The result should be equipment that sits on the chosen linked wall, rotated to match it, wherever the link is moved or rotated. Also, ending the interactive family placement with Escape currently aborts the command, so the follow-up handling never runs.

In the linked-wall branch, I pick a point in the host view and compare it straight against walls from the document opened with OpenDocumentFile. Those walls are in the link's own coordinates, while the picked point is in host coordinates. `t` is probably the link instance transform. If so, with any offset or rotation the nearest-wall search uses mismatched frames, and DoInsertByLink gets a point and wall that do not line up. The fix I want is to bring the picked point into link space with `t.Inverse.OfPoint` before the search. I keep the search and DoInsertByLink working wholly in link coordinates rather than moving every wall into host space.

The placed element then has to go back into host space. I need DoInsertByLink to hand back the element it creates. If it is non-null and `t` is not identity, I rotate it about a vertical line through its location point. The angle is `XYZ.BasisX.AngleOnPlaneTo(t.BasisX, XYZ.BasisZ)`. Then I move it by `t.OfPoint(ptLoc) - ptLoc`. This assumes the link is only rotated about Z, which is normal for Revit links. It also assumes the element has a LocationPoint; on a curve-based element the `as` cast would give null and reading `.Point` would throw, so that is worth checking. I still need to confirm that DoInsertByLink returns the element and does not already apply any transform of its own.

Separately, PromptForFamilyInstancePlacement throws OperationCanceledException when the user presses Escape to finish placing, which is the usual way to end it. I catch and ignore that exception. The before/after instance comparison and tag collection then still run on whatever was placed. Tests should use a link that is offset and rotated, and check that the equipment's position and orientation match the chosen wall in the host. A second test should end placement with Escape and check that the later steps still run.